Several identifiers across the projects are misspelled. Examples are the MenuStrip parameter of AutoTranslateMenuStrip, the language-registration method, the GUI exception handler and a status local. The typos make the code harder to read and search. They should read correctly without any change in behaviour.

In this file, AutoTranslateMenuStrip takes its MenuStrip as msTartgetMenustrip. It loops over that strip's Items filtered with OfType<ToolStripMenuItem>(). For each top-level item it collects the item and its descendants via GetItems. The misspelling is in the parameter name only. Renaming it to msTargetMenustrip changes nothing at runtime, provided every use inside the method is updated too. Here the only other use is the foreach source. The OfType filter, the list building and the handling of a missing translation all stay as they are.

The same typo appears in the sibling AutoTranslateMenuStrip in the CurrentTester namespace, so I fix both together. Along the way I fix adddLanguages, iSatus and OnGuiUnhandedException. adddLanguages is public, so any caller outside the Translations constructor probably needs a look. Callers that pass the menu strip as a named argument would also break, and that is worth a quick search. No new test is needed beyond confirming that the solution builds and that menu translation still fills the texts.